When a location's scanning is finished and the operation fails and rolls back, the partial snapshot of that location is already gone. The snapshot delete commits on its own. It should be undone together with the status change and scan removal, so a failed finish leaves the location intact.

Right now RemovePartialSnapshot always opens a fresh PgSqlConnection from SVDBManager and runs the DELETE on remanent_cz_snapshot there. The finishing code in the other source calls it inside a try block whose failure path rolls back the transaction on its own conn. The snapshot delete isn't on that connection, so it commits immediately and survives the rollback, and the existing comment there admits as much. I'll add an optional IDbConnection parameter defaulting to null. When a connection is given, the DELETE runs on it and joins the caller's transaction. When it is null, the old own-connection path stays, so existing callers keep working unchanged.

The interface and the delegating service wrapper need the same optional parameter. The finishing code should pass conn, and the scan removal there should also use that connection. A test should fail the finishing step after the snapshot delete and check that the snapshot rows for that lokalizacja_id are still present afterwards.